In team-fight activities, changing Competition tab settings such as the court count does not mark the activity as modified. The title gets no "*" and the edit can be lost on save. These settings should behave like other edits. The tests that read values back from the saved database should also pass their values as query parameters, not paste them into SQL text.

The attribute properties (CourtCount, DayCount, RoundCount and the rest) are plain auto-properties, so setting them never raises OnModified. I am moving them to GetProperty/SetProperty with OnModified so an edit flags the activity. The team-fight test will then check that the title gains "*" after setting CourtCount to 2, and that the value survives a reopen. That test should assert both the dirty mark and the round-tripped value.

While extending the tests, I am changing the Column helper in this test class. Today it runs db.ExecuteScalar(sql) on a bare string, and one caller builds its WHERE clause by concatenating teamKerugi.Activity.Id. I will give Column a params object[] values argument and have it call db.SelectScalar(sql, values), probably the connection's parameterised scalar query. The Тигры assertion will then bind the id through a "?" placeholder. Existing callers that pass no values keep working unchanged, because params defaults to an empty array. I still need to confirm that SelectScalar returns the same object that ExecuteScalar did, so the Assert.Equal string comparisons still hold.